The level map scene is next to be built, and the level assets do not yet give it what it needs. Only one audio mixer exists, so music and background sound cannot be in separate states at once. Towers carry no UI icon, so they cannot be shown in item slots on the map. The UI prefab helper is private to the level assets and contains a special case for the monster healthbar, so the map cannot reuse it. The assets should supply distinct music and background mixers and icons for towers, and their UI prefabs should keep working as they do now.

Right now the level assets build every UI prefab through a private static `MakePrefabUI`. It makes a prefab with a sized `RectTransform`, adds an `Image`, adds any extra components, and turns off `raycastTarget` on every `Graphic` on the root. Inside it is a name check: if the prefab is "MonsterHealthbar", it also adds a "Health" child `Image` with raycasting off. The map scene needs the same kind of UI prefabs for labels, milestone buttons, item slots and the level-reached effect. Copying the helper would duplicate it, and the healthbar case does not belong in a general helper.

I'll move the generic part into `Build` as a public `PrefabUI`, next to `Prefab`, `Child` and `Sprite`, which already hold the shared construction helpers. The healthbar's child then moves to its own call site: build the bar, add the "Health" child with raycasting off, then add `MonsterHealthbar`. The order matches what happens today, since the child used to be created inside the helper before `MonsterHealthbar` was added. The final raycast loop only reads components on the root, so the child's flag was always set by hand. The healthbar should come out the same. I considered making the old helper public and calling it from the map, but the name check would then run for every prefab the map builds, and the level assets would become a utility class for another scene. All other call sites (fade-up text, bullet icon, item present, tower creator, gift ammo effect) only need the new name.

The audio needs a real split. One mixer named "Mixer" can hold only one snapshot at a time. The level should show the music in "Ingame" while background sound sits in its own "Background" snapshot, and a single mixer cannot hold both. So the existing `mixer` becomes the music mixer, named "Music", and a second `backgroundMixer` named "Background" sits beside it. Keeping the field name `mixer` means existing assertions such as the "Loser" snapshot on defeat still read from the same place. I still need to check which scripts get which mixer assigned. Whatever drives the background snapshot probably has to take the new mixer, and the map's "StartLevel" transition goes on the music one.

Towers are `Item`s with `ItemProgress`, but they lack the `ItemUI` that other items use to carry an icon. The map lists what arrives at each milestone by showing the icon in an item slot, so a tower without `ItemUI` would break that or show nothing. `MakeTower` should add `ItemUI` in the same `Prefab` call that creates the prefab, so it exists before I set its `icon` to `Sprite(name + "Icon")`. That keeps the icon naming the same as the placeholder art elsewhere.

Edge cases: `PrefabUI` must keep adding the `Image` before the extra components. Callers like the tower creator use `GetComponent<Image>()` as the button-over image, and a `Text` added afterwards must still end up with raycasting off. Because the loop runs after the extras are added, both graphics on a prefab like fade-up text are covered.

Tests should check that after the intro closes in a level, the music mixer's snapshot is "Ingame" and the background mixer's is "Background". They should also check that defeat still moves the music mixer to "Loser". On the map, item slot sprites should include the icons from the items' `ItemUI`. A monster's healthbar should still have a "Health" child image that is not a raycast target.